Converting between plain strings and SecureString in the mail code is clumsy: callers must go through SecureStringHelper.ToSecureString(x) and FromSecureString(x) explicitly. Allow the conversions to be written fluently on the value itself, e.g. password.ToSecureString(), so call sites read naturally.

SecureStringHelper is an internal static class with two static methods. ToSecureString takes a string and builds a SecureString, returning an empty one for null or empty input. FromSecureString marshals a SecureString back into a string through an unmanaged buffer. Both are ordinary statics, so every call site has to name the helper class. The class is already static, non-generic and non-nested, so marking the first parameter of each method with `this` turns them into extension methods. I prefer that over adding wrapper properties or new helpers. It also keeps existing calls like SecureStringHelper.ToSecureString(s) compiling, so nothing breaks.

ToSecureString already calls strPassword.IsNullOrEmpty() as an extension, so invoking it on a null string reference fits that style and the null guard must stay. I probably want to update callers in other files to the fluent form. The namespace is ValroVex.Mail, so callers outside it will need a using directive. A test should pin down the round trip through both methods, including a null input producing an empty SecureString.